The numeric text box commits values through two helpers with unclear names, a clamp and a near-equality check, both called as tVuE.XVuG.lVKg and bVuf. The same calls recur across the codebase. Callers should use clearly named, shared clamp and tolerance-comparison routines so intent is readable, with behaviour unchanged.

At commit time, the text box runs the value through a clamp when a change is forced, using the box's two limit getters, KUmJ and mUmz. It then writes the value as invariant text. It calls kUmP and updates lastValue only when the new value differs from lastValue by more than the 1e-05 tolerance. Both steps go through tVuE.XVuG, whose member names say nothing about what they do. The zoom and connector grid code use the same two calls, and the scrolling and colour channel code use the clamp.

I'm pointing every caller at Utilities.Numerics.NumericExtensions, using Clamp and IsNear, and keeping the argument order. I'm not writing local Math.Min/Max or subtraction checks at each site, because one shared routine keeps the tolerance semantics identical everywhere. This only works if the renamed routines behave exactly like the old ones, so that still needs a look. Clamp must take value, min, max in that order. IsNear must treat a difference of exactly 1e-05 the same way bVuf did, and must handle NaN the same way. Any other tVuE references elsewhere also need updating.

A test should pin down three things. A forced out-of-range value is clamped to the limits. A value within 1e-05 of lastValue skips kUmP. A value set via ClearValue still counts as changed on the next commit.